The offer-saving code casts several values to int even though they are probably already plain integers: the logged-in user's person id when recording offer history, the request item id when checking top-ranking offers, and the request's onoffer and onchangeoffer notification flags. The attachment code does the same with the user's company id. These casts add noise and can hide real type mismatches. The code should use these values directly at each spot, with unchanged results for offer history, ranking and notifications.

When an offer is saved, the code records Updated history if an item's offer id or expiry date changed. If the offer status is Submitted and an item is being removed, it records Deleted history before removing the item. It builds ranking info through offerItemIsInTopOffers, and it sends notices when qRequestNotifSettings.onoffer or onchangeoffer equals 1. In each place it first casts the value to int: loginUser.person_id, itemsMain[i].request_item_id, and the two flags. The same pattern is on loginUser.company in the attachment code. If those members are already int, the casts do nothing. If any are still nullable, a cast to int would throw on null, and that risk is hard to see.

My plan is to drop the casts and rely on the declared types. I will not swap in a null default such as ?? 0 or GetValueOrDefault. That would make up an id or flag value that nobody chose. Before I do this I still need to check the real types. First, person_id and company on the login user. Second, request_item_id on the offer item rows, and onoffer and onchangeoffer on the notification settings. Third, the parameter types of insertOfferUpdateActionToHistory and offerItemIsInTopOffers, and quote_request_attachment.company_id. The ids and the parameters or columns they feed must line up, or the build will fail. If a flag turns out to be int?, removing its cast changes behaviour: a null flag compares as not equal to 1 instead of throwing. The existing comment about the settings row refers to that row being missing, which is a separate case from a null flag. This change does not alter it.

A test should check three things. History rows get the right person id and action type for updates and for deletes on submitted offers. The top-ranking check still gets the right request item id. An offer notice is sent only when onoffer is 1, and a change notice only when onchangeoffer is 1.